The auto-complete controller does not build against the current entity and callback interfaces. Its calls to the editor callback's position and filter queries pass arguments in a way the callback does not accept. The `Types` alias names a namespace where the types are not found. Several list-data classes in the same project carry stale namespace imports and are missing members. Until this is fixed, the auto-complete list cannot be shipped. The project should compile cleanly again, and the list should keep its placement and filtering behaviour, including SFC step property targets and FBD body languages.

The main auto-complete controller asks the editor callback where the cursor is and what to filter on. It does this in several places: when opening the list, when refreshing it, and in two key-handling paths that only move the dialog. Each one calls `m_callback.QueryPosition(out CursorPoint, out LineHeight)`, and the open and refresh paths also call `m_callback.QueryFilter(..., out Filter, out DataType, out DataTypeExtension, out Context)`. The callback contract declares these parameters as by-reference, not as output. In C# an `out` argument does not match a `ref` parameter, so none of these calls compile. The file also aliases `Types` to `Mileria.GXW3.Entity.Managed.Framework.Types`, but the types it uses live under `Mileria.GXW3.Entity.Managed.Base.Types`, so that alias needs correcting too.

I could change the callback contract to use `out` instead. That contract probably has other implementers on the editor side, though, and the shape it has is the one they already satisfy. Bending the caller to match is the contained fix. So every call site switches to `ref`. I do the same to `PrepareDataForOpenIF`: its last parameter becomes `ref bool bInstantiatedAutoCompleteData`, so the whole open/refresh path passes by reference consistently. Any caller of that method has to pass `ref`, so I need to check the rest of the project for callers, not just this file.

The catch with `ref` is definite assignment. Every argument must hold a value before the call. For the position query this already holds, because each site sets `CursorPoint = new Point()` and `LineHeight = 0` first. In the refresh path, `IsInstantiatedAutoCompleteData` is initialised to `false` before use. I still need to look at how `Filter`, `DataType`, `DataTypeExtension` and `Context` are declared in the open and refresh methods. If any is declared without an initialiser, it needs one. That default also becomes what the controller sees if the callback leaves the value untouched. Inside `PrepareDataForOpenIF`, the flag is no longer forced to be assigned on every return path. That makes the caller's starting value meaningful, so `false` is the right default.

The same project has other compile problems, which I fix together so it actually builds. The SFC step-property target data class needs its `MakeData` override. Given an SFC body element id, it fills the table from the callback's `SFCStepPropertyTarget` list and returns nothing for other element kinds. The FBD data class needs `GetLanguage`, which returns the transition or action bit when the body's `FunctionMode` says so. Imports of namespaces that no longer resolve or are unused get removed, such as Param, Device, Search, Entities, and UnitFBController. Where the name `DataType` is ambiguous, it gets an explicit alias to the `Lang` one, and the pointer map entry uses `DataType.VarType_Pointer`.

I am not changing behaviour in the controller logic itself. The `bShowAllData` rule and the early cancel when `DataType` is 1 and nothing can be shown stay as they are. The refresh path still passes `false` for all-data.

A test should first pin down that the project builds. Beyond that, with a stub callback, it should check four things:
- When `QueryPosition` returns true, the dialog's `MoveToFit` receives the point and line height the stub wrote back.
- When it returns false, the dialog is not moved.
- When `QueryFilter` returns false, no data source is set.
- When it returns true, the filter, data type and context the stub supplies drive the list.

For the new data members, an SFC body id should yield rows, and a non-SFC id should yield none. An FBD body flagged as an SFC transition should give the transition bit rather than the plain FBD bit.